Several configuration tables that the client reads at load time are empty, or carry values the pages cannot resolve. The function guide has no hints. Stat names are missing, so runes, core equipment, bound skills and assist skills show no stat name. Runes have no list text, and equipment has no strengthen-page description. Core equipment has no access sources, and heroes have no own rune. The arena has fewer tiers than the rank page names, and the first one is called 青铜. These pages should show real text and tiers, and the data should agree with what the pages expect.

Today the generator writes an empty PBGuide and an empty PBProType. The wish tree's function guide therefore has no hint to show. Every page that turns an AddType or AddProType into a stat name finds nothing. Stat ids are also inconsistent. Runes, bound skills and core equipment use AddType values of 1 to 4, borrowed from the equipment Type scheme (1 生命 to 5 法抗). The code's stat ids for the same stats appear to be 6 to 10, and those are what a PBProType lookup would key on. I'll fill PBProType with 6 生命, 7 攻击, 8 法强, 9 物防 and 10 法抗. Then I'll remap every AddType to match, keeping each row's meaning: the attack rune becomes 7, life becomes 6, defence becomes 9, and the same goes for belong skills and core equipment. Equipment's own Type stays on 1 to 5, because Equip()'s comment ties it to the piece's stat fields. I'd rather keep two schemes than touch how the equipment page reads Type.

The guide table needs rows keyed by module 5 (the wish tree's PBPlayOpen moduleID) and by num. The num is the step the page passes plus one, so the hub building, the Wish button and the reward page's Ok become nums 2, 3 and 5. That off-by-one is easy to get wrong, so I'll say it in the comment.

Assist skills 1300007 and 1300008 need AddProType, AddProVal and UpProVal, or the skill upgrade page has no stat to name. 鼓舞 gets attack (7) and 坚守 gets physical defence (9). Runes get a Txt line for the rune list. Equipment pieces get an Explanation for the strengthen page, kept well under the roughly 18 characters that fit. Heroes get a SignID so the rune page's gift slot has a rune. I'll cycle through the three runes with 1821001 + i % 3, and note in the rune comment how a hero's own rune levels with its souls.

Core equipment's access page reads Source1 as "1|stage". That only means something if the stage really drops the piece, and today every chapter 1 stage drops 1111001. I'll make stages 1 to 3 drop 1111001, 1111002 and 1111003 in turn, and point each core piece's Source1 at its stage. The boss stage (i = 4) falls outside the i < 4 branch, so it keeps 1111001. The land war grid that pays "3:" gets an item id that the result page can name, 1400033; I still need to check that id against the item table.

The arena currently has four tiers, while the rank page names six sections. I'll extend the names to 黄铜, 白银, 黄金, 白金, 钻石 and 王者, and move the cap so that only the last tier gets Exp and AddExp of 100000. The condition becomes i < 5. Renaming 青铜 to 黄铜 also has to reach the 1400040 gift pack's Name and Speak, and the existing arena gift test that asserts the pack name.

Tests should cover each of these. The skill upgrade page should label 攻击: for 1300007 and list the other owned copies as fodder. The access page for core equipment 2 should read 黄巾之乱-1-2, and stage 11102's Drop1 should be 2|1111002. The wish tree guide should show its first hint. The rune list and the strengthen page should show their new texts, and the arena gift should be named 黄铜竞技礼包.